The on-screen buttons react to the wrong touch phase. A button that should fire when the finger lifts fires as soon as a finger slides across it. Lifting the finger over it only lights up its pressed image. MovedButton has the same mix-up: it answers to a release rather than to movement. Because of this, screens such as the loader's Back and New Game buttons trigger during a drag and do nothing useful on a plain tap. Release-style buttons should show their pressed image while a touch moves over them and fire when the touch is released inside their area. MovedButton should respond to a touch that is moving inside the area.

The release-style button check goes through every touch in the collection. There is also a single-touch variant that looks only at touchCollection[0]. Both use the same hit test: the pressed texture's width and height widened by the extra left and right margins, with strict comparisons on every edge. The trouble is which touch states they look for. A touch in the Released state inside the area sets buttons[i].buttonState to true, which makes the pressed image draw. A touch in the Moved state inside the area is the one that returns true and clears the flag. So a tap that lifts over the button only highlights it, and a finger sliding over it triggers the action. That is backwards for something meant to fire on release.

The fix is to swap the two state checks in both variants. Moved then sets the pressed flag, and Released returns true and clears it. The hit test and the flag handling inside each branch stay as they are. I could rework the method around TouchLocationState.Pressed, but the existing branches already split the work between moving and releasing. Swapping the states keeps the change small. The comment above the release branch needs rewording so it talks about a released touch, not a moving one.

MovedButton has the same inversion. Its summary says it returns true when a touch is released, but its name and purpose are about a moving touch. I will make its first state check look for Moved and update the summary so it says it returns true while a touch moves inside the area. Its flagging and touch-Id bookkeeping are untouched by this. Whether the rest of that method needs a matching adjustment still needs a look.

There are edge cases to keep in mind. A quick tap that goes from Pressed straight to Released never sets buttonState. It will still return true on release, which is the behaviour we want for a tap. A touch that moves onto a button and then lifts outside it leaves buttonState set, and I need to check where that flag is otherwise reset. Callers such as the loader screen call ReleasedButton("Loader_Back", true) and probably depend on release semantics. I should look over other callers of both methods in case any were written around the old inverted behaviour.

A test should cover four cases:
- A Released touch strictly inside the widened area makes the release check return true and leaves buttonState false.
- A Moved touch inside the area returns false and sets buttonState to true.
- A touch exactly on an edge counts as outside.
- MovedButton returns true for a Moved touch inside the area and ignores a Released one.